Only some unit prefabs (Marine, Paratrooper, Hovercraft, Harvester) get local avoidance, each opted in by hand. Every unit should have avoidance, so units don't pile into each other and anything that rides a hovercraft has avoidance that can be switched off while seated.

Right now the shared `Unit` builder gives every unit's Logic child the same base components, ending with `SeekerGraph`, and then adds the per-type task list. `RVOController` only appears when a caller passes it in that list, which the Marine, Paratrooper, Hovercraft and Harvester callers do. The Transport comment says this is so the hovercraft can turn off a passenger's avoidance. That ties avoidance to a hand-kept list: any other unit gets no RVO agent at all, and any future rider has to remember to opt in.

I'll put `RVOController` in the base component list in `Unit` and import `Pathfinding.RVO` there. I'll also take it out of the four callers' task lists and drop their now-unused `Pathfinding.RVO` imports. Leaving it in those lists would likely add a second controller to the same object. I'll move the hovercraft note into the `Unit` summary. A test should build every prefab and check that each Logic object carries exactly one `RVOController`.